Applying default role permissions to a user breaks when the user belongs to an ordinary role that has no directory groups configured. The mapped-group parsing requires a non-null provider identifier, so a null one throws. Default permissions should keep such plain roles, while still removing directory-mapped roles whose groups do not include the user. Otherwise a user's role set cannot be reconciled.

When default permissions are applied, each role's mapped group membership is rebuilt by parsing its AuthenticationProviderIdentifier, which has the form DOMAIN\ADGROUPNAME,USERNAME; with entries separated by semicolons. The code passes that value straight to ParseProviderGroups, and its own comment says a null value throws there. Seeded roles such as REVIEWER probably carry no identifier, so any user holding one cannot be processed. I considered skipping null-identifier roles before parsing. Treating null as an empty string is a smaller fix: the loop then sees no usable groups and maps nothing. I still need to confirm that the caller keeps a role with no mapped groups rather than dropping it.

The test should pin down both outcomes on one user. I create a role named MAPPED with the ActiveDirectory provider type and an identifier of NA\; which names a domain but no group. That cannot match any member, so the user TEST\mapped cannot be found in it. I add the user to that role and to REVIEWER, run ApplyDefaultRolePermissions through UserSecurityHelper, reload the user, and assert that REVIEWER is the only role left. That covers a mapped role being dropped and a plain role surviving without an exception.